Language reference values misbehave in a few edge cases. Comparing or hashing a reference whose key is missing throws instead of behaving sensibly. Converting a KMString into a language reference collection is not handled at all. Blank entries in a semicolon-separated list, like the middle of "a;;b", put null items into the collection. All three should work cleanly, with blank entries ignored.

Right now LanguageReference.Equals casts the other object and compares ObjKey.Id on both sides, and GetHashCode returns ObjKey.Id. Either throws if ObjKey is null. I'll make two references with null keys equal, a null key never equal to a non-null one, and a null key hash to 0. That keeps Equals and GetHashCode consistent, so dictionaries and collection lookups don't break. In the collection converter's ConvertFrom, only a plain string goes through the parsing path. A KMString fails the `value.GetType() == typeof(string)` check and never gets parsed.

The least invasive fix is to unwrap a KMString to its string data up front, treating null data as empty, and then reuse the existing string path rather than adding a separate branch. I still need to confirm the KMString-to-StringStorage cast exposes Data the way I expect. Inside the loop, LanguageReference.FromString apparently returns null for an empty item, and those nulls are added today. I'll skip them so consumers never iterate over null entries. The existing comment says blanks add a null, so it needs updating to say they are skipped.

Tests should cover:
- equality and hash codes for null and non-null keys;
- "a;;b" producing two items;
- a KMString producing the same result as the equivalent string.